After a shift closes, the single grouped receipt that goes into tb08Gastos is not listed correctly on the treasury's records screen (TESOURARIA → Registos). It should show up there as a "Receita" under the standard "Vendas" category. Otherwise the cashier cannot find the shift's takings in the treasury list, even though they were posted once.

The path test already confirms one thing. A cash-confirmed FR is held back for the shift's close. GrupoGeral.LANCAR_GRUPO_NA_TESOURARIA then writes exactly one Receita row for the turno, with ValorCaixa 1140. It does not check that the treasury screen can see that row. The list on that screen comes from Gastos.LISTAR_TODOS_GASTOS1, filtered by operation and date. The row's category, and how the query resolves Nome_Categoria, probably decides whether it shows up at all or shows up blank. My guess is that the grouped posting does not store a category that links to "Vendas", or that the listing's join drops it. I still need to check which one it is.

The fix belongs in the posting or the listing, not in the test. I want to use the standard sales category rather than add a new one, because the other receipts presumably use it too. I'll extend the test to call LISTAR_TODOS_GASTOS1("Receita", today, today) and assert that the category names come to exactly {"Vendas"}. That checks both that the row is there and that it appears only once, so a duplicate from the FR path would fail the test.